Several source files, including this shell test class, indent with tabs, while other code in the solution uses four spaces. Because of the mix, the files look misaligned in some editors and on the web, and any future edit that touches them tends to drag in unrelated whitespace churn. I want these files re-indented to four spaces per level so the whole solution follows one style. Nothing should change in behaviour: the tests and the forms should read and run exactly as they do now, only with consistent indentation.

Right now this test class indents every level with a tab: the namespace body, the ShellTests class, each test method, the lambdas passed to ProgramShell.Run, and the private helpers LogOut, BoardUsers, BoardUser and Find. The code itself is fine. The five tests drive sign-up and login, a refused and then accepted password, the board's rows, a status set through StatusForm, and settings read back after logging in again. The only problem is the indentation character.

The cause is the mix of conventions, not any single file. StatusForm, ResourceWizardForm and the DABoard session partial are tab-indented in the same way, and they need the same treatment. Mixed indentation shows up in review as noise. It also makes partial edits risky, because a line typed with spaces inside a tab-indented block looks aligned in one editor and off in another. Converting these files in one focused pass keeps that churn out of later functional changes.

I could fix indentation only as I touch files, but the cost would be recurring whitespace noise mixed into real changes, which is exactly what makes reviews hard. A separate conversion that changes nothing but leading whitespace is easier to verify. Anyone comparing with whitespace ignored should see no difference at all. I will map one tab to four spaces per nesting level. Nested constructs keep their relative depth: the object initialiser style in ResourceWizardForm, the lambda bodies inside Assert.True(ProgramShell.WaitFor(...)), and the single-statement if bodies in Find and LogOut.

The edge cases are in the content, not the leading whitespace. A tab inside a string literal or a verbatim string must stay a tab. None of the literals here rely on that ("Invalid User Name or Password.", "Shell test", "btnOK"), but I still need to check the other files, especially the forms, before converting them mechanically. XML doc comments only get their leading indentation changed; their text stays as written. Blank lines between members should remain truly empty, with no trailing spaces introduced. I also want line endings left untouched so the conversion does not become a full-file line-ending rewrite as well.

Beyond the files named, there are probably other tab-indented sources in the solution that are part of the same sweep; I still need to look across the projects to find them. An editor settings file that pins four-space indentation would stop tabs from creeping back. Whether one exists or needs adding is something to check, not assume.

For verification, nothing new needs to be tested, because behaviour must not move. The existing tests are the check: SignUpMakesATrialTheAdministratorLogsInWith, WrongPasswordIsRefusedWithTheProductsMessageAndTheRightOneLogsIn, BoardShowsTheOrganisationsUsers, StatusSetInStatusFormShowsOnTheBoard and SettingsSavedAreReadBackAfterANewLogin should compile and behave exactly as before. In particular, Find still has to locate btnOK in StatusForm and the first DataGridView on the main form, since control names are unaffected. A whitespace-insensitive comparison of each converted file should come out empty, and that is the real proof that the change stays cosmetic.